When a localized message text is 128 bytes or longer, getString in MibeVelUtils returns it with an extra leading character, so the test has to strip it to pass. Long messages should come back exactly as stored, and the test should check the unmodified string.

Right now the test asserting MSGBOX_NON_WORKING_DATABASE_CONNECTION in English calls Remove(0, 1) before StartsWith. The comment beside it says why: texts of 128 bytes or more come back with one character in front. The short-message asserts, such as MSGBOX_INSUFFICIENT_ACCESS_LEVEL in German and English, compare directly. So the test is tolerating a defect rather than describing correct behaviour. That 128 boundary points at a length prefix being read as a single byte, or a 7-bit length encoding being misread, so one prefix byte leaks into the result. The place where getString reads or transfers the text still needs a look, since the fix belongs there.

The test should not keep trimming. It should expect the text to start with "The database connection is not working" with nothing removed, and the comment goes away with the workaround. Once the lookup is fixed, any caller that strips a first character itself would lose a real letter, so callers need checking too. The test should pin down that long strings come back exact, while short strings stay unchanged as the existing asserts already show.